The local that holds the cached one-way flag for an operation, read from MethodProperties, is named `balue`. That looks like a typo and tells a reader nothing. It should get a name that says what it holds, so the lookup-and-cache logic is easier to follow. Behaviour must not change.

Inside the lock, the code tries to read a cached bool from MethodProperties keyed by clientExtraData.MethodInfo. On a miss, it reads the OperationContractAttribute and stores IsOneWay both in the dictionary and in the same local, then copies that into the nullable isOneway. On a hit, it copies the cached value across. The local is called `balue`, which is unclear and probably a misspelling of "value". Since it is also the out target of TryGetValue and the target of the chained assignment, a vague name makes the flow harder to read than it should be.

I'll rename it to cachedIsOneway at its declaration, at the out argument, at the chained assignment and at both reads into isOneway. It is a pure local rename, so nothing outside this method is affected. I'll keep the branches, the locking and the case where no attribute is found exactly as they are. No new test is needed. Existing behaviour, where a one-way lookup is cached and then reused, should still pass unchanged.